Copying plot crops breaks in two ways. When a plot's main plot has not yet been copied, the copy fails or loses its main-plot link; it should point to itself, as plot-to-plot copying does. And a single fertilization plot yields an empty advice description; the largest plot's advice should always be copied.

The first fault is in the crop copy. The main plot id is looked up in mainPlotsDictionnary with TryGetValue, and the nullable result is then read with .Value. When the source's main plot has no entry yet, the lookup leaves null and .Value throws instead of assigning anything. I want the same fallback the comment says CopyPlotToPlot uses: if there is no mapped id, the destination becomes its own main plot, so I assign mainPlotId ?? destinationPlot.Id. Leaving a null there isn't an option, because MainPlotId is probably not nullable, which is why .Value was used. A test should copy a plot whose main plot is absent from the map and check that MainPlotId equals the copy's own Id, and that a mapped main plot still gets its mapped id.

The second fault is an inverted condition in the fertilization loop. Writing i != idxFertiPlotMaxSurface copies the largest plot's fields on every other index, so with one plot nothing is copied, and with several plots the same values are written repeatedly. Switching to i == idxFertiPlotMaxSurface copies exactly once, whatever the count. A test with one fertilization plot should expect OADFertilizingId and OADFarmstarVariety to be filled in.